Several set-up handlers in the track and jumps screens carry leftover duplication. After measuring the centre point, the track finish line or the jumps line, the event state is applied twice, once before and once after logging. The circle set-up fills points that are overwritten at once. The track "Measure Competition" button repeats the jumps one's code by hand. Each should do its work once, with the two buttons kept in step.

In the centre-point, track-field-line and half-field-line handlers I call SetEvent(r), then SaveLog_*(ref r, n, D), then SetEvent(r) again. The second call looks like a copy-paste leftover. Because the log methods take r by ref, I still need to check that none of them changes a field SetEvent reads; otherwise the trailing call was doing real work. If they don't, I keep only the call before the log, so registration and logging see the same state. In the circle set-up, K.u.kp and K.bo are set to the null point and then overwritten from r.cr3_p and r.cr2_p, so only K.u.vb and K.so need the null default.

btTSMC_Click clears txTE_ATID, lbTE_ME and lbTE_EDM and calls Meas_COMP_Panel. That is probably the same body as btHSMC_Click, which I will confirm. Instead of keeping two copies that can drift apart, I make the track button call the jumps handler, with a summary saying so. A test should check that clicking btTSMC leaves those three controls empty and shows the competition panel, just like btHSMC. It should also check that the radius and a_kon values from the existing track and jumps tests stay the same, which proves the single SetEvent is enough.